Enrolled users on QR-based MFA have their codes checked against a value that isn't their own stored authenticator key. We need a way to save a key for each user and read it back, so the check uses the key from that user's enrollment. Separately, the daily unlock-account and reset-password attempt counters are backwards. A second attempt on the same day doesn't build on the earlier ones, and the first attempt on a new day carries yesterday's count forward. The enrollment lookup also leaves its data reader open when it fails.

I'll start with the attempt counting in UpdateAccountActivity. When UnlockAccOn or PwdResetOn is today, the code only increments the local counter. On any other date it adds the stored UnlockAccAttempts or ResetPwdAttempts. That is inverted. The stored count should carry over only when the last attempt was today, and a new day should start fresh. So on the same date the counter becomes itself plus the stored attempts plus one, and on a different date it only increments. The local counters probably start at zero, which would make a new day's value one. I'll confirm how they are initialised before relying on that. I also need to confirm that whatever writes the value back stores this total, rather than adding to the column again.

The second need is per-user authenticator keys. The QR MFA and QR2 MFA branches in the controller currently validate against GetUserName(). There is nowhere to keep a key that belongs to the enrollment. I'll add a setter and a getter in this data layer, keyed by the DomainUsers Id, each on its own using-scoped connection and command. I'll expose them through the enrollment business class so the controller can call them with enrollmentDetail.UserId. I'm choosing plain parameterised text commands over a new stored procedure because the operation is one column on one row, and it keeps the schema change small. The setter returns true only when exactly one row is updated. That way a wrong Id reads as failure instead of silent success. The DomainUsers table needs an AuthenticatorKey column, and the migration for that still needs a look. Whatever enrolls a QR user also has to call the setter, or the getter will keep returning nothing.

For the getter, ExecuteScalar returns null when no row matches and DBNull.Value when the column is empty. Casting with "as string" turns both into null, which is the documented "no key stored" result. The caller then has to handle a null key before validating. Both methods catch exceptions, log them through _exceptionLogsBL with ExceptionType.SQL using a simple class, method and message format, and fall back to false or null. This matches how the other methods here report SQL failures.

In the enrollment lookup near the top of the class, the dataReader is closed only on the success path. When the query throws, the catch logs the error and execution continues to SaveLogs with the reader still open. A finally block with a null-conditional Close covers both paths. It also covers the case where the reader was never assigned, since it is declared outside the try.

Tests should pin down the following. An attempt on the same day as a stored count of two yields three. An attempt with yesterday's date yields one, whatever the stored count. A key saved for a user is read back unchanged, and a user with no key returns null. Saving a key for an Id that doesn't exist returns false. A failing enrollment query still closes the reader and still reaches SaveLogs.